When a daily game starts before any colour index has been chosen, the background keeps the regular Chinese New Year colours instead of the tournament palette. Daily play should always show tournament colours, so the daily game looks distinct from regular play.

In Start, BackgroundColorManager first applies the non-tournament pair from BackgroundColorsChineseNewYear and LightGradientColorsChineseNewYear. It then replaces that pair only when GameManager.playingDaily is true and pRNGColorIndex is at least 0. Awake resets pRNGColorIndex to -1, so unless setColorIndex runs before Start, the daily branch is skipped and the regular colours stay. That guard also makes the inner check for pRNGColorIndex below 0 unreachable, although that check is the fallback meant for exactly this case.

The simplest fix is to drop the index condition from the outer check and let the inner fallback take the first tournament pair. I could instead make Awake default the index to 0, but -1 marks "not set" and the fallback already handles it, so I keep that meaning. When setColorIndex does run before Start, daily play should still use the chosen index, and non-daily play should keep the regular pair. A test should start daily play without calling setColorIndex and check that the camera background matches the first tournament colour. It should probably check the light and the player outline too. It should also check that a preset index is still honoured.